In `DownloadDocumento`, the local variable that holds the identifier of the document to download is named as if it were a year. It actually holds a translated document identifier, or "sconosciuto" for an unknown case. The name misleads anyone reading or changing the download flow. It should be renamed to say what it holds, with no change in behaviour.

Today `DownloadDocumento` switches on `numero`. For cases 1 and 2 it sets an error message and fills `documentYear` from the `FatturaOnline_DOC1` or `FatturaOnline_DOC2` translation keys. Any other value falls back to "sconosciuto". The variable is then passed as the first argument to `DocumentGeneric.Instance.DownloadAndOpenAsync`. Nothing in these lines treats it as a year. It comes from a "DOC" key and is handed on as the document to fetch, so calling it a year invites a wrong reading, for example someone expecting a numeric or date value. I rename it to `documentCode`, which fits how it is sourced and used.

This is a rename of a local variable only. I keep every assignment, the `DownloadAndOpenAsync` call and the callback as they are. The variable is local, so no other code refers to it. The translation keys and the "sconosciuto" default also stay as they are. Since behaviour does not change, no new test is needed. The existing download paths for 1, 2 and the default case should still pass the same strings as before.